Unzipping a downloaded bundle only works right when every entry sits at the archive root. Files inside subfolders can land at the wrong path, especially when a later entry goes back to a folder that already exists. Each file should end up at its own relative path.

The unzip test today builds an archive with only two root-level entries, a .unity3d and notes.txt. It checks that the bundle gets its name and that the zip is deleted, so subfolder handling is never exercised. In ZipRequest, filefolder is assigned only when the entry's directory does not exist yet or equals folder, and it has no trailing slash. A new folder therefore probably yields a joined path missing its separator. A folder that already exists keeps whatever filefolder the previous entry left behind. I am fixing ZipRequest so the target folder is set for every entry that has a directory, with a trailing slash.

The test has to pin down both failures. I add sub/b.txt for a plain new folder, and a nested folder p/q with 1.txt. Then r/s/2.txt, so that p/q/3.txt comes back to a folder that already exists after another one has been visited. Asserting that sub/b.txt and p/q/3.txt read "b" and "3" catches the missing separator and the stale folder. The existing checks on the bundle, notes.txt and the zip's removal stay as they are.